When two perfect ratings happen on the same block less than 0.3 seconds apart, the first rating text never goes away. It stays stuck on screen as a leftover "Perfect" object. Each rating text should be removed when its own rise-and-fade animation ends, even if a newer perfect has appeared in the meantime.

The perfect-rating code on BaseColorBlock does two things. It instantiates PerfectPreFabs into the PerfectGameObject field and parents it to the block. It then builds a DOTween sequence: a fade, a rise of 80 units and a scale to 1.2, all over 0.3 seconds. The scale tween's OnComplete destroys the object with DestroyImmediate, but the lambda reads the PerfectGameObject field when it runs, not when it is created. If a second perfect fires inside that window, the field already points at the newer text. The first tween then destroys the second text early, and the first text is orphaned. The second tween's callback probably targets an already-destroyed object.

The fix is to copy the instance into a local before building the sequence and have the callback destroy that local. Each closure then owns its own text. I keep the field, since other code may read it. A test should call createPerfectGameObject twice on one row 0.1 s apart, wait past both tweens, and check that no "Perfect(Clone)" child is left.